The region picker in the games section is named as if it belonged only to League of Legends. It now also serves Valorant, which has its own region list and shows the same "Región:" row. The misleading names make the code harder to follow and invite mistakes when another game gains regions. I'd like the region panel and its combo box named for games in general. The same goes for a few other misleading names elsewhere, such as the game's status tag and some loop and version variables. Behaviour should stay exactly as it is.

Right now the games panel builds a horizontal StackPanel called RegionesLol with a "Región:" label and a ComboBox called SeleccionarRegionLol. The panel sits in the games Pila between SeleccionarJuego and the service/route buttons. The selection-changed handler already maps "lol" to Juegos.RegionesLol and "valorant" to Juegos.RegionesValorant. It collapses the panel when neither applies. So the control is generic in practice, but its name says LoL. That is the whole problem: the names lie.

I'll rename the panel to PanelRegionJuego and the combo to SeleccionarRegionJuego. I'll keep their setup as it is: DisplayMemberPath "Nombre", width 200, same margin, same label. I'm deliberately not renaming Juegos.RegionesLol. That really is the LoL data, and the startup code still seeds the combo with it. Renaming must touch every use. That means the field declarations, the layout code, the selection handler including its null check and the ReferenceEquals guard, AbrirEstadoRegion_Click with its stale-answer check, and the startup initialisation. A missed reference would be a compile error, which is fine, but I'll still search for the old names.

While I'm at it, I'll fix other misleading names. Juego.Marca becomes Situacion, since it holds "abierto ahora"/"instalado"/"sin instalar". Etiqueta and its doc comment must follow, as must ActualizarListaRed. There is a loop variable d2 in the HID++ DPI list. In Actualizaciones, the local called actual is really the published version, so publicada fits better. There is nothing new to test. The existing behaviour should still hold. The region row shows for LoL and Valorant only. Switching between them resets the region only when the list changes. Labels read "Nombre · situación".